The loop that finds the first free cloud save id uses a flag called "available" that is true when an id is already in use. A comment has to explain the inverted name. The code should read correctly without that comment, and behaviour must not change.

The method loops i from 1 up to GetListSizeMax(GameSavesList.MODE_CLOUD). For each i it scans every GameSavesEntry in list. If an entry's fileId equals i, it sets `available` to true and breaks. It returns i when `available` is still false. So the name means the opposite of what it holds. The comment above the loop admits this, which shows the name is a trap. I will rename the flag to `taken`. I will not keep the name and flip its meaning, because that would also mean changing every assignment and the test, and a slip there could change behaviour. With the rename, only the identifier changes. The part of the comment about the name goes away. The note that the method returns 6 when all ids 1 to 5 are used stays.

Nothing else in the method changes, including the fall-through after the loop. A test should pin the current results. An empty list returns 1. A list with ids 1 and 2 returns 3. A list with a gap, such as 1 and 3, returns 2. A full list with ids 1 through 5 returns 6.